GameScene publicly exposes its CamMouseMove panel and the MoveMouse helper. That invites tests to reach around the command script and poke camera and mouse state directly. The scene's public surface should stay limited to what scripted commands cover, and tests should go through it.

Right now `panel` is a public readonly field, and `MoveMouse` is a public static that maps a cell (x, y) to the screen position (x, -y). Both are really internals behind the scene's `Run` commands. Leaving them public lets callers pan or move the mouse without going through the script, so the script paths get less coverage. I am dropping them to private rather than marking them obsolete, because nothing outside should need them. The compiler will then flag any stray use, which I still need to check across the project.

The camera tests get stronger at the same time. After "pan off", the test moves the mouse with a scripted "mouse -20 1", probably far off to the left edge, and asserts the target does not move. In Freeze, the test calls `AddCameraPos` with a 5-unit lift and expects the root to end up 5 higher. The music wait goes from 0.1 to 0.2, so the test checks that the player still plays at 0.22 seconds, more than twice the short clip's 0.1-second length.